The request handler of the data service still refers to the old, abbreviated names of the message endpoint types: the "default" type and the short data-service name. The endpoint enumeration is being brought to clear, full names across all services, and this handler has to follow. There is also a real inconsistency. When the payload is not a content request, the "Unknown ident id." error is stamped as coming from the general service instead of the data service. Every reply this handler produces, error or success, should identify the data service as its sender, so that callers can tell where a reply came from.

The handler first checks the addressing. It accepts a message only if its RecipientType is the default type or DataS, and only if RecipientSystemNodeId is zero or equal to this server's node id. Otherwise it returns "В запросе указан неверный получатель". It then rejects an empty DataIdent and checks that the decoded payload is a VspContentRequest. On success it builds a VspGrpcResponse with SenderType set to DataS. A catch-all returns a generic error. All of this uses the old enum member names. The endpoint enumeration now uses Unknown and DataService, so the handler has to move to those names. The OPC service handler is being corrected in the same pass: it used WebService in its recipient check and its error replies, and it now uses its own OpcService type.

The outlier is the "Unknown ident id." branch. It passes Service as the sender type, while every other reply here passes the data-service type. Nothing explains why a data-service handler would claim to be the general service. It looks like the same kind of copy mistake as in the OPC handler. I am making it DataService, so every reply from this handler carries one sender identity. The comment above that branch still says those errors are marked as coming from the general service. That comment describes the old behaviour and needs a look.

I am keeping the pattern form `is Unknown or DataService` rather than rewriting it as two inequality checks like the OPC handler uses. The behaviour is the same, and only the names matter here. The node-id rule stays as it is: zero means any node, and any other value must match. The content-name constants used in task dispatch elsewhere are moving as well, from VspContentNames to VspContentClasses. Other references to the old enum names across the solution probably still need a sweep.

Tests should cover these cases:
- A message addressed to Unknown is accepted, and so is one addressed to DataService.
- A message addressed to any other type is rejected with DataService as the sender.
- A mismatched non-zero node id is rejected.
- A payload that is not a content request yields "Unknown ident id." with DataService as the sender rather than Service.
- The success response's SenderType is DataService.